The simple select screen reads its intent extras into local variables with meaningless names: valueOne, valueTwo and valueThree. The flag it hands to SimpleSelectAdapter is called isColor, which probably does not describe what the adapter does with it. Anyone reading the screen has to trace each variable back to its extra key to follow the logic. The names should say which extra each variable holds and what the adapter flag controls. Nothing the user sees should change. This is part of a wider readability pass across the ads content screens.

OnCreate reads five extras, among them "sectionOne", "sectionTwo" and "selectionType". It casts the integer to SelectFromTable.TableType and deserializes either JSON string into a list of TableDataHolder when it is not empty. It then builds a boolean that is true for every table type except Region and Kind, and passes it to SimpleSelectAdapter. The logic works, but the generic names hide which extra is which. The boolean is named for colour even though it is really the switch the adapter acts on.

I am naming each local after the extra key it comes from, so the read and the later use match at a glance. That means sectionOne, sectionTwo and selectionType. I could invent more descriptive names, but mirroring the keys keeps the link to the calling activity obvious. For the flag, I am naming it after its effect on the adapter, which is probably whether the rows show a count of ads. I still need to confirm that against the adapter's constructor parameter. The comment above the flag already says which table types qualify, and that stays true, so I leave it alone.

This is a pure rename. The condition, the cast, the empty-string checks and the null-extra behaviour described in the comment below all stay as they are. A missing "sectionTwo" extra still leaves the empty list in place. JSON null still yields null. Nothing outside this method refers to these locals, so no other code has to change. A test should check three things: each table type still produces the same adapter flag, and Region and Kind still get false. Both sections still deserialize as before. An empty or missing extra keeps the initial empty lists.